The game test suites each reach the hangar screen, the reception client, the loaded level name and freshly shown dialogs in their own way. HangarTests has a private Screen property that looks up SelectCharacterScreen. BattleEntryTests has private Rc and LevelIs helpers. Elsewhere, tests call Rc.Instance or Reseption.RcClient.Instance.Rc directly and hand-roll "play until a dialog exists, then find it again" loops. The hangar tests should read the same way as the rest and use common accessors. Waiting for a dialog should fail with a message naming the missing type.

Today HangarTests declares a static Screen property that calls Object.FindObjectOfType<SelectCharacterScreen>() on every access. The file also imports MMO.Client.Unity.Reseption only so it can write Rc.Instance when sending Cl2Rc_DeveloperHack and polling IsVip and AccountId. Level checks compare Application.loadedLevelName inline. The profile test waits for UserProfileDlg with PlayUntil and then calls FindObjectOfType a second time to fetch the dialog.

The same needs appear in BattleEntryTests, which has its own private Rc and LevelIs, and in the reward tests, which spell out Reseption.RcClient.Instance.Rc each time. Every suite derives from ServerStage, which already does OpenHangar, OpenShop, PlayUntilAnswered and similar setup. So the cause is simply that no shared accessor exists, and each file grew its own copy. I will put protected static members on ServerStage: Rc returning MMO.Client.Unity.Reseption.Rc.Instance, Hangar finding the SelectCharacterScreen, LevelIs, and a generic Shown<T> that plays frames until an object of that type exists and, optionally, passes a readiness predicate.

One choice is worth a look. BattleEntryTests reaches the client through Reseption.RcClient.Instance.Rc, while HangarTests uses Rc.Instance. I am choosing Rc.Instance for the shared property. Before collapsing them into one, I should still confirm that the two always refer to the same object. For Hangar, I keep it as a fresh lookup on every access rather than a cached field, because the scene reloads. After picking an account in the profile test, the level goes Start and then MechAngar, and a cached reference would point at a destroyed screen. BattleEntryTests kept a local hangar variable too, though it only used it while the level stayed MechAngar, and the shared property replaces it as well.

Shown<T> captures the found object inside the PlayUntil predicate, so it returns the very instance that satisfied the condition instead of looking it up again. It also asserts with the message "<Type> is not shown." so that a timeout names what was missing. The ready predicate covers cases like ForeignPlayer, where the object exists before its View is set.

In this file, Screen goes away and every use becomes Hangar: the player name, CurrVehicleView, CurrVehicleId, m_tankPivot, OnOpenCastomize and OnShowOptionsDlg. Rc.Instance becomes Rc, and the Reseption using directive goes. The UserProfileDlg wait becomes Shown<UserProfileDlg>(), and the loadedLevelName comparisons become LevelIs. ServerStage's own OpenHangar, OpenBattle, OpenShop and PlayUntilAnswered should also use the new members. BattleEntryTests and the reward tests drop their private copies. Any other suite with a local Rc or LevelIs would now shadow the base member, so those need checking too.

This is a refactor of test code only, so the existing facts are the check. They should still pass unchanged in meaning: the hangar shows the selected mech with its weapon and bundles, customize cycles the mechs and respects VIP, picking an account reloads into that account, and the options title is localized. If a dialog never appears, the failure should now name its type rather than report a bare false assertion.